Importing athletes from an old .sdf database file is broken in the standalone desktop app. The handler still expects the former MDI shell and its import window, reads the active group from a global setting, and uses reader and view-model members whose names or signatures no longer match. It should work the same way inside the plain WPF main window: copy the file, check and repair it, read the athletes with their test dates, and open the import dialog for those persons. An unreadable file should still show the existing error message, and the temporary copy should still be deleted.

Right now the handler copies the chosen file to a temporary path and builds a `MATDataProviderCE` by passing that path to the constructor. It runs `VerifyAndRepair(false)` on a worker thread. If that fails, it reports the error through `MdiMessageBox`. Otherwise it builds `ImportPerson` records inside a large inline lambda and opens `ImportWindow` with `MdiHelper.CurrentMDIForm` as its owner. The lambda filters the test dates by `new Guid(GroupSettings_Global.ActiveGroupId)`. Nearby, the lookup of an open athlete tab matches on `PersonID`, and the code indexes the page list with `TrainingPageIndex`.

Those references tie the file to the MDI host and to the OCAP, services-client, OAuth and management namespaces. The app seems to be dropping those namespaces in several other view models too. The sibling files point the same way: they stop using the old role enum and the server-hosted manual and now rely on local equivalents. So I'm moving this handler onto what the standalone app provides. I set the reader's path through its `DBPath` property. Errors go through the standard `MessageBox`, and the dialog's owner becomes `Application.Current.MainWindow`. The tab lookup switches to `AthletID`, which is probably the property name on `AspectSelectionViewModel` now. I also need a `TrainingPageIndex` constant in this class. I'm setting it to 2 as the training calendar's position among an athlete tab's pages, but I still need to check that against the page list.

For the dialog I don't want to revive `ImportWindow`. The app already has an import-from-Cyc view model and view that take persons alongside workouts, exercise templates, referenced names, weight-bearing ranges, categories, translations, target definitions and training configurations. A .sdf file only carries athletes and their measurements. So I pass empty arrays and an empty dictionary for the training parts, plus the model factory, and the existing dialog handles everything else. That avoids keeping a second import UI in sync.

The person-building lambda moves into a private static method that takes the reader. That shortens the async handler and lets the worker-thread call collapse to assigning its result. The method keeps its threading split. `ReadAthletListFromDB` still goes through `Application.Current.Dispatcher.Invoke`, so this only works while the UI thread is free to process the invoke. Since the handler awaits rather than blocks, that should hold. There is no global active group any more, so the test-date query passes `Guid.Empty` for the group. `getMldTests` now takes two more arguments, which I pass as null. I should confirm that an empty group means "no filter" in the reader and not "match nothing". The sixth `ImportPerson` argument becomes `0` instead of `false`, so its type changed. I need to check what 0 means there before I rely on it.

The cursor handling stays as it is. It is cleared before the modal dialog opens and again in `finally`, which also deletes the temporary copy on every path, including the failed-repair branch. The comment about reading test dates lazily from the temporary copy stays accurate only if nothing evaluates those lazies after `finally` runs. I'll check when the import dialog actually forces them.

The most useful tests cover three cases. A file that fails `VerifyAndRepair` shows the error and leaves no temporary copy behind. A readable file yields one `ImportPerson` per athlete, with names, group and subgroup carried over. The dialog's view model is built with those persons and with empty training collections. The other files in this series show a test project with an in-memory fake of `IDBMATInterface`, so a similar fake for the reader may be enough to cover the person mapping without a real .sdf file.